The engine rules test for refused files mixes several rules: a user's music-extension setting, unknown long extensions, Office lock files and oversized files. It should check only the size limit, so that a failure there points at one rule and nothing else.

Today FilesOutsideTheLimitsAreRefused first calls FileSync.UserFunctions.AddUserExtensions for the test account with MusicExt "1". It then expects Process to refuse "song.mp3", "data.abcdefgh", a 1001-character "big.docx" and "~$lock.docx". It checks that no records exist for the mp3 or the big file, and that a 1000-character "small.docx" is accepted. Setting user extensions probably changes account-wide state that other engine tests share, so the outcome of this test depends on the order tests run in. The long-extension rule is already pinned at unit level: CheckFileExtension rejects ".abcdefgh" in FileSyncTests.

I'll rename the test to FilesOverTheSizeLimitAreRefused. I'll drop the extension setup and the mp3, long-extension and lock-file cases. I'll keep the boundary pair: 1001 characters is refused and leaves no record for "big.docx", and 1000 characters is accepted. Whether the lock-file rule is covered somewhere else still needs a look, so it doesn't silently lose coverage.